If the game starts while the game server is unreachable, the first connection check fails, and later features that need internet probably keep refusing even after the network comes back. Once the server is reachable, actions waiting on connectivity should run without a restart.

ConnectionVerifier.getInstance().runActionIfInternetIsAvailable is the gate for online features. My reading is that it probably treats a failed first ping as the lasting answer, so a player who launches the casino offline stays locked out of those features. I still need to confirm exactly where the verifier stores that result and whether it ever retries on its own. I would rather have the verifier check again whenever it is asked while its last known state is a failure. The other option is to reset it when the scene starts, but that would not help a player who stays in the scene while the network returns.

The test should reproduce this exactly. CasinoScene.Start() runs with no server, so the first ping fails. A StubServer then starts and GAME_SERVER points at it. The test asks the verifier to run an action and waits with RunUntil until that action has run. Restoring GAME_SERVER to null and stopping the server in a finally block keeps other tests from seeing this server.